On desktop platforms, reopening the settings window can show a stale microphone toggle. When the mic is muted elsewhere, for example by the HUD, while the window is closed, the next show still shows it enabled. The toggle, the status refresh and the mute countdown should be current on every show, as they already are on the headset.

Right now the show path re-runs SetMicophoneToggle and restarts the status refresh and mute countdown only when DllMain.curPlatform is MixedReality.VRHEADSET_PLATFORM. On the desktop platforms, OnDisable probably stops that work when the window closes. Nothing restarts it on the next show. So if the HUD mutes the mic in the meantime, the toggle keeps its old state, and the refresh and countdown may not run at all. The fix that matches how the code is already split is to widen that same restart-on-show branch to include DESKTOP_PLATFORM_A and DESKTOP_PLATFORM_B. A separate desktop branch would only duplicate the headset one. I also update the comment to say the desktops are included because their OnDisable stops these. UpdateTabStatus stays harmless before InitTabStatus has set _initStatus.

The test should close the window, disable the mic through the client, reopen the window, and assert that the enabled indicator is inactive. It should then click Disabled again to turn the mic back on. After that, the existing ban check should still find the "voice_forbid 00:00:" countdown text, which shows the countdown restarts after the reopen.